The template-module tests lock in two behaviours nobody chose on purpose. A square source fitted into an 800×450 preview is expected to come out 800×800, taller than the preview. A blank source range is expected to throw FormatException. The suite should only enforce behaviour that is actually intended.

The MediaFitsThePreviewByHeightWhenPortraitElseByWidth theory has three cases. Portrait 1080×1920 fits to 253×450 and landscape 1920×1080 fits to 800×450; both sit inside the 800×450 preview. The square 1000×1000 case expects 800×800. That only records that a square falls into the "else by width" branch of CalcBasicWidthHeight, and the result overflows the preview's height. TrimDialogRefusesAClipWhoseSourceRangeIsNotANumber asserts that ClipContentModel.From(CreateClip("", "119")) throws FormatException. That is probably a parse error leaking out rather than a designed refusal.

I could rewrite the expectations instead, for example 450×450 for the square, or a specific rejection path for the blank range. But that means changing CalcBasicWidthHeight and From, and the right behaviour for both is still undecided. So I drop the square case and the trim test. I keep the portrait and landscape cases and the From mapping test. Without FormatException the file no longer needs `using System`, so that import goes too.